When a closed rate rule runs past the start of a newer, opposite rule, bundling closed rules should stop the older rule the day before the newer one starts. Today the older rule is never cut back, so closed and open periods overlap.

In the loop that compares each rule with the other rates, the branch meant to trim a rule's ToDate tests `lRule.ToDate > lRates[j].FromDate && lRule.ToDate < lRates[j].FromDate`. Both halves compare against the same FromDate, so the test can never be true. As a result, a rule whose end falls inside another rate's range keeps its full ToDate. The FromDate branch just above it does shift starts forward, so only the end side is broken. I'll make the check the range test it was meant to be: ToDate at or after the other rate's FromDate and at or before its ToDate. The bounds are inclusive so that a ToDate landing exactly on the newer rule's first day is trimmed too. The body stays as it is and sets ToDate to that FromDate minus one day.

For the test, I'll use a rule covering days 10 to 15 and a newer, opposite rule covering days 13 to 20, passed to `bundleClosedRateRules` over days 10 to 20. From the assertions, the `ClosedRule` arguments are probably priority, closed flag, start offset and end offset. The test should pin three things. The older rule's ToDate becomes day 12. The blocks come out closed and then open. The second block starts on day 13.